The WebDAV file explorer add-in has to compile again against the shared guard helper it uses to show a wait cursor during topic inserts and refreshes. That helper is now reached through the shared UI library and takes differently named arguments. The add-in's call sites use the old names, so the project breaks as part of a solution-wide cleanup. The wait cursor must still be restored when an operation throws.

While in this code, smart refresh should use the same link address that the fetcher was built with. It should not read the topic's hyperlink a second time.

In three places this file wraps work in a `RAIIGuard`. One is the ribbon insert path, and the other two are the topic handlers that check `VerifyFileExplorerAttributes` and `IsFileExplorerBusinessTopic`. Each guard sets `Cursor.Current` to `Cursors.WaitCursor` and puts back the saved `curCursor` when the `using` block exits. The calls pass named arguments `acquire:` and `release:`, and the file has no import for `Elnerex.UI`. The guard type probably resolves from there now, and its parameters are probably named `beforeAct` and `afterAct`, so the named arguments no longer bind. I'll check that declaration before editing. The fix is to add the `Elnerex.UI` using and rename the arguments at all three sites. The behaviour stays the same: set the wait cursor on entry and restore it on dispose, including when an exception is thrown. Keeping named arguments is better than switching to positional ones, because the order of the two lambdas matters and the names make that clear. Other files in the solution get similar cleanup, such as unused usings being dropped and a couple of helpers becoming extension methods, but those are separate.

There is also a small inconsistency in the refresh branch. `FileSystemFetch` is built from the local `hyperlinkAddress`, but `SmartRefresh` is then given `pTopic.Hyperlink.Address`. If the local value was normalized or checked before this point, the two calls could see different addresses. Even if it wasn't, reading the COM property again is redundant. I'll pass `hyperlinkAddress` to both.

To test this, the project must build. A test should also make an insert or refresh throw and confirm that the cursor afterwards equals the one saved before the call. A refresh on a file-explorer topic should still pick up changes under the same path.